When the portal runs on Mono, the WCF services declared in .svc files cannot be activated. Hosting fails because Mono does not implement how the service host factory resolves the service named in the .svc file. Those services should start on Mono as they do on .NET Framework.

The factory resolves an IisWebServiceManager from the Unity container once in its constructor and overrides the protected CreateServiceHost(Type, Uri[]) to build and configure each host. It inherits the public CreateServiceHost(string constructorString, Uri[]) overload, which the hosting layer calls with the type name from the .svc file. On Mono, that base overload throws NotImplementedException, so the typed override never runs.

I'll override the string overload in this factory. It looks up the type by name across the assemblies loaded in the current AppDomain, taking the first match, and then hands off to the existing typed override so configuration stays in one place. Calling GetType with throwOnError false keeps assemblies that don't contain the type from throwing. If no assembly has it, I throw an InvalidOperationException that names the type, which is clearer than a null reference. One limit is that a type whose assembly is not loaded yet will not be found. A test should check that a known service name resolves to a host and that an unknown name raises that exception.